The world map login no longer matches the login SDK. The main login flow now gets its sign-in token from the SDK wrapper's current token type, but the world map login still expects the old EZFun token type and reads its EZFun-named fields. The two login paths cannot share a token, and the project does not build against the current SDK. World map login should take the same token the main login hands out, so a player signed in through the SDK can reach the world map server.

Right now the world map login manager keeps an EZFunTokenData in m_tokenData. Its public Login(uid, ip, port, tokenData) takes one, and _RequestLogin takes one too. For the BELNELIO login type it copies m_strEZFunToken and m_strEZFunOpenID into szToken and szOpenID, and it int.Parses m_strKeyIndex into iOpenIDIndex. LoginMgr now keeps and returns TortaDorTokenData, with the token and open id renamed to m_strTortaDorToken and m_strTortaDorOpenID. The old EZFun_Lib import is going away from other files. So the token a caller gets from LoginMgr.GetLoginToken no longer fits this manager's Login. The new type probably lives in the SGame namespace, which is why the other files pick up that import as well.

I'll retype the field and both method parameters and read the renamed fields. I could add a small converter from the new token to the old shape, but that would keep a dead type alive and copy the same fields in two places. The request body is the same in both cases, so a direct rename is cleaner. It also keeps the world map path in step with LoginMgr._RequestLogin, which does the same thing.

The behaviour I keep as it is: the key index still goes through int.Parse, and other login types still send only the uid in the header. The Reset call at the top of Login still drops the previous attempt's timer and listeners. All call sites of Login need a look to confirm they pass the token from LoginMgr. A test should log in with the BELNELIO type and check that szToken, szOpenID and iOpenIDIndex carry the token's token, open id and parsed key index.